The object dump in our tracing helpers, TraceString, breaks on ordinary object graphs. A list of numbers prints nothing. A type with an indexer or a write-only property throws. A child object that points back to its parent recurses until the process dies. The Hashtable overload throws a FormatException as soon as a key or value contains braces, which JSON text always does. Tracing is a diagnostic aid, so it must never crash the caller and must never hide values. Numbers should be printed, unreadable members skipped, back references ignored, and table entries written exactly as they are.

The private TraceString(sb, obj, level) first handles strings, then enumerables, then a branch I am not changing, and finally reflects over every public instance member of anything else. A boxed int or decimal lands in that last branch. Neither type exposes public instance fields or properties, so nothing is appended and the number disappears. A List<int> therefore produces no output at all. I want numbers written as text at the current indentation. I will put that check before the IEnumerable branch, keyed on Type.IsPrimitive plus an explicit test for decimal, because decimal is not a primitive.

The reflection branch casts every member to PropertyInfo and calls GetValue(obj, null). The existing comment admits that indexed properties throw there, and a property with only a setter throws as well. Both member loops use the same cast. In each, I will accept a PropertyInfo only when CanRead is true and GetIndexParameters() is empty, and treat anything else like a non-data member. Because the filter is in both loops, the first pass and the recursive pass agree on which members exist. Fields are unaffected.

The other crash comes from cycles. The code itself notes that recursion has no guard, so a TracedNode whose Parent leads back to an ancestor never stops. I could keep one visited set for the whole call, but that would also hide a shared object the second time it legitimately appears in a sibling branch. What I really want to stop is the current path. So I will pass a list of ancestors down through the calls, including through enumerable items so that a collection holding its owner is caught. Before listing an object's members, I push it onto the list, and I pop it when the members are done. If the object is already on the path, I return without writing anything. Comparison uses ReferenceEquals rather than a HashSet with default equality, because types that override Equals could make distinct objects look identical or run user code. The path is shallow, so a linear Exists is cheap. The list is created lazily, so the public entry points need no change.

In the Hashtable overload, the key and value are concatenated into the format string itself. Any "{" in them makes string.Format throw. Passing them as arguments to " - {0}:[{1}]" writes them literally. Format already renders a null value as empty, which matches the old ?.ToString() behaviour.

For edge cases, bool and char also count as primitive, so they will now print their text, which seems right. A back reference prints nothing, not even a placeholder, so its member name still appears with an empty body under it. If GetValue throws partway through, the ancestor is never popped. The exception still ends the whole trace, so that does not matter much. Public signatures stay the same.

The tests should check that new List<int> { 1, 2 } gives "1" and "2" on separate lines. They should trace a TracedNode with a Parent reference back to itself or an ancestor, plus an indexer and a write-only property, and confirm it returns without throwing or recursing. They should also check that a Hashtable value such as {"a":1} comes out verbatim inside the brackets.